The layout code is cluttered with casts that do nothing. Examples are a (string) cast on a value that is already the string from ToString(), a (PointF) cast on a Center that is already a PointF, and an INode cast on a variable that is already an INode. Some lines apply both a (Group) cast and "as Group" to the same value. This makes the geometry and grouping logic harder to read, and it gives compiler and analyzer warnings about redundant casts. The casts should be cleaned up. Behaviour must stay exactly the same, including the exception handling that some of this code depends on.

Several spots in the layout routines wrap expressions in casts that the compiler already resolves to the target type. The LogicID trait lookup calls ToString() and then casts the result to string. The fallback code that finds another node pulls an ILink from InNode.InLinks[0] or InNode.OutLinks[0] and casts it to ILink again. The row and column grouping loops cast next to INode even though next was just assigned as an INode. The spacing loops cast nd.Center to PointF before reading X or Y. The main_group lookups write "(Group)x as Group". That is a hard cast followed by an as on a value that is already a Group.

None of these change behaviour, so the fix is to delete them. The only place that needs real thought is the main_group lookups. I have two ways to simplify "(Group)x as Group": keep only the hard cast, or keep only the as. Today the hard cast runs first. If RuntimeData["main_group"] holds something other than a Group, it throws, and the surrounding catch handles it. If I kept only "as Group", a wrong type would quietly become null and skip the catch path. That would change what min and max hold. So I keep the (Group) cast and drop the as. A missing key, or a null link.Origin or link.Destination, still throws inside the same try, so the catch keeps seeing the same cases.

For the ILink lines, this is only safe if InLinks and OutLinks are typed collections whose indexer returns ILink. If either is a non-generic list returning object, removing the cast breaks compilation. I need to check that type before I edit. The compiler will catch it either way, so there is no chance of a silent change. The same goes for Center. It must already be declared as PointF on INode, or removing the cast would fail to build rather than change any value.

In the LogicID lines, ToString() runs either way. If lnk.Traits has no entry for LogicID, the lookup or the ToString() call on a null value throws before any cast, and the existing try around it stays in place. Equality against mainCntrlPthLogicID still compares strings, because the declared type of logicGrp is string. The comparisons in the grouping loops, Math.Abs of a centre coordinate minus cur against 2 * Constants.E, keep their operands and the <= exactly as they are. Only the way next is spelled changes.

The same cleanup belongs in neighbouring code. The distance helper casts an int sum to double before Math.Sqrt, and int converts to double implicitly, so that cast goes. The path smoothing in OneWayLayout casts entries of oi to PointF, which is redundant if oi is already a list of PointF. Other files may carry the same pattern and are worth sweeping in the same pass, as long as each cast is confirmed to be an identity or implicit conversion.

Since nothing should behave differently, tests should pin the current behaviour rather than anything new. I want the layout output to be node bounds and link points that match the old results for a few representative diagrams, in both orientations. Nodes whose centres fall just inside and just outside the 2 * Constants.E band should be included, so row grouping is covered. One case should store a non-Group value under main_group to confirm the catch path still runs. A clean build with the redundant-cast warnings gone is the other signal.